The SDK model classes' ConvertFromCoreModel methods call the argument validator through the partial name Common.Validation, which depends on namespace lookup and can break or bind wrongly. Make every call resolve unambiguously to Agility.Common.Validation, and drop the unneeded serialization imports.

ConvertFromCoreModel here calls Common.Validation.ArgumentValidator.ValidateForNotNull. Because the class sits in Agility.Sdk.Model.SourceControl, the compiler searches outward through the enclosing namespaces for something called Common. Any Common namespace nested under Agility.Sdk or Agility.Sdk.Model would be found first and hide Agility.Common, and the call would then fail to compile or bind to the wrong type. Naming Agility.Common.Validation in full removes that dependence. I am not using a global:: prefix or a new using alias, because the full name matches the project's style and is easy to read. The file's using for Agility.Common.Serialization is probably unused, so I am removing it. I still need to confirm nothing in the file depends on it.

The same pattern appears across the SourceControl and SpaPackages model classes, so I am applying the fix to all of them. In AddPackageOptions I am also dropping the unused DalsaTix.Core.Model.Items using. Runtime behaviour does not change: a null coreModelObject is still rejected before any field is copied. The main check is a clean build, plus a test that passing null to ConvertFromCoreModel still throws.